When the input to `VoiceTools.EncodeSpeech` is shorter than one Speex frame, it returns data without the usual header, so `DecodeSpeech` misreads it. Too-short audio should still produce a well-formed packet that decodes to empty output.

`EncodeSpeech` first truncates `audioDataLength` to a whole multiple of `nSpeexEncoder.FrameSize`. For input shorter than one frame, that leaves nothing to encode. `Encode` then probably returns zero, and the `encCount != 0` guard falls through to `return buf`. That result is not the framed layout, which is a four-byte `headerData` length, a four-byte `headerLength`, then the encoded bytes. `DecodeSpeech` expects that layout, so it probably reads the first bytes of raw audio as lengths and returns garbage or throws. So the encoder's output is not always something the decoder can take.

I am dropping the special case rather than teaching the decoder to spot unframed data. The framing code already copes with `encCount` being zero. It gives an eight-byte packet that records zero audio length and an encoded size of just `headerLength.Length`. One output format for every input is simpler than having the decoder guess. I still need to check that `DecodeSpeech` returns an empty array for such a packet. A test should round-trip a buffer shorter than a frame, for example 100 bytes of 0xFF, and assert that the decoded result is empty. The existing full-length round trip should still pass.